When merge calculation fails in the background, the merge window ignores the failure. It carries on as if results existed, and the waiting animation can stay on screen. A failure while closing the window also goes unreported. The user should see the error and get a usable window back.

The merge window runs its heavy work through a `waiter` that takes a background action and a completion callback. Both completion callbacks go straight on to follow-up work, such as `AfterMergeCalculated`, or `SetContributorsInfo` and the outline fills. Neither checks `waiter.Exception`. So when the background step throws, the UI code runs against state that was never set up, and the original error is lost. In the first callback the animation is probably hidden only later on the success path, so it has to be hidden explicitly before bailing out.

I check `waiter.Exception` at the top of the first callback and right after `HideWaitingAnimation` in the second, hand it to `ExceptionsHandler.DisplayException`, and return. This shows the real cause instead of a confusing follow-on failure. The close routine only has try/finally, so an error there escapes. I add a catch that passes it to `ExceptionsHandler.HandleException` and keep the finally block.

A test should fail the background action and confirm three things: the exception is displayed, the follow-up steps do not run, and the animation is hidden.